TrayProgrammer's teach screens can show blank instructions. When a user runs a teach (sensing range and hysteresis, position sensing, band sensing, background rejection, or recalibrating the maximum range) against an Rp1, some steps display an empty instruction where they should tell the user what to do with the target and the Remote Programmer. The existing teach test never catches this because it only checks that the teach reaches OK. Every step should show its wording, matching how ObbevexView words the same steps. The test should fail whenever any step's instruction comes up empty, exercising the screens the way a user reaches them.

Today TeachOverTheRp1RunsToItsEnd takes a control type name, loads the sensor map itself with LoadSensorMap(EModes.eCONFIG), builds the control through ShowTeach, and checks ControlEnabled. Then Teach clicks buttonNext until buttonOk appears. A helper thread writes the "detached" file after 1500 ms so each step sees the Rp1 lifted. The other checks are that the port is an Rp1, that the map loads, that OK became visible and that m_Messages is empty. Nothing looks at what the user is told. A step whose instruction resolves to nothing still passes.

The likely cause is on the resource side. ResString returns null for a number that was never added, because the Hashtable gives null and the cast to string succeeds. The teach controls read their step wording by numbers in the 197 to 212 range. Those entries are missing, so the label ends up empty. The fix adds those entries as aliases of the ObbevexView teach strings (161, 156, 157, 158, 192 to 194, 196, 153 to 155), so both products word the same steps the same way. Entries 170, 171 and 532 get real texts as well. The comment that cites ResString(170) as a missing example must lose that example.

For the test, I want to record what m_labelObjectText says and assert that none of it is null or empty. Teach gains an ArrayList. It records the text before each Next, again from the lift thread just before the sensor is lifted (the mid-step instruction), and once at the end. That last read covers the final screen.

I also stop constructing the controls in isolation. ShowTeach plus a hand-made LoadSensorMap only approximates what the main form does. The user reaches these controls another way: the menuItemViewSuper menu item for Supervisor mode, tab 3 of tabControl1 for Teach, a sensor picked in comboBoxTeabriroMexs, then the teach's button. Going through RunMain with that sequence sets the control up along the real path. That path probably also covers the sensor map loading and enabling that the old test asserted directly. I still need to confirm that index 1 of the combo is the Rp1 and not a placeholder. The theory data therefore becomes button and field pairs, and each name has to match its field exactly. "buttonteachPositionSensing", with its lowercase t, is unusual, so I check it rather than normalise it. The result and texts are captured inside the delegate, and the asserts run after the TrayRun is disposed.

A few edge cases need care. The lift thread reads Label.Text off the UI thread; I should check this does not trip cross-thread checking in a debug run. The main thread is blocked in PerformClick while the lift thread adds to the list, so the two writes probably don't overlap. If the teach never reaches OK within the 60-second window, ended stays false and the test fails there, before the text check. What the test should pin down is this: each of the five teaches ends in OK, no error messages are raised, and every instruction shown along the way is non-empty.